When the inactivity auto-logout test in MainMenuTests fails because the main menu never hides, the failure only reports that a condition was false. Make that failure also report which dialogs the watcher saw, so an unexpected or blocking window can be diagnosed without rerunning the test locally.

The test shows frmMainMenu and pumps messages for about two seconds. It then uses reflection to push the private ftLastActivity field 21 minutes into the past, sets tmrInactive.Interval to 100, and asserts through DialogWatcher.PumpUntil that the menu stops being visible. After that it checks that watcher.Seen contains "frmAutoLogout" and that menu.AutoShutdown is true. When the visibility assertion fails, xUnit's Assert.True gives no context. The most likely cause of a failure is that some other dialog appeared and blocked the flow, and the list of windows the watcher caught is exactly what would show that.

So I'll pass a message to that Assert.True: String.Join(" / ", watcher.Seen). Reordering the asserts so the Contains check comes first would not help, because the menu has to hide before frmAutoLogout is expected to appear. The message only matters on failure and leaves the behaviour the test checks unchanged.